The progress dialog can hang open with no way out. This happens when a background worker throws, or when the user cancels before the worker starts. In both cases nobody tells the dialog the work is over: the exception is lost inside the background task, or the work never runs. The dialog should always reach a finished state. A worker that fails should have the error written to the application log, and the user should see the standard unexpected-error message. A cancelled run should still let the worker stop and report completion.

Right now the view model starts the worker with Task.Run and passes _cancelTokenSource.Token both to DoWork and to Task.Run itself. The task is fire-and-forget, and nothing observes its result. So an exception thrown by DoWork ends up in a faulted task nobody awaits. Finished is never called, _closeWindowCallback never fires, and the dialog stays up. Also, if cancel is pressed before the task is scheduled, Task.Run never runs the delegate at all. Since the token is created once and never reset, the worker gets no chance to call Finished on that path either.

My fix is to stop handing the token to Task.Run, so DoWork always runs. The token goes only to DoWork, which already has to watch it and call Finished when it stops early. I'll wrap the call in a try/catch. I could make the method async and await the task, but the callers expect Start to return right away, so a catch inside the delegate keeps that contract. In the catch I log through ILogger with MethodBase.GetCurrentMethod() and the exception, then call Finished with an empty result and Properties.Resources.UnexpectedError. That means the constructor takes an ILogger, and the container probably resolves it, but any place that constructs the view model by hand needs checking. One edge case: if a worker calls Finished and then throws, Finished runs twice. I should check whether Finished tolerates that.

Tests should pin three things. A throwing worker leads to one logged error and a Finished call carrying the unexpected-error message. A cancel before start still runs DoWork with a cancelled token. A normal worker is unaffected.